The logging helper and the "are we on Windows" check that this imaging code uses have opaque names (`D`, `cW`) and are reached through `Logger` here but through `EndianConverter` elsewhere. Anyone reading a failure path in font rendering, icon capture or resource loading cannot tell what the call does. These members should have readable names, and every caller in the project should refer to them the same way. Behaviour must stay exactly as it is: the same messages logged, the same null returns, and the same platform gating.

Today this file reports every logged failure through `Logger.D`. That covers a typeface that SkiaSharp cannot parse, where `img` keeps its previous value, and the exceptions caught while rendering, capturing or loading images, each logged as a `Framework.Messages` prefix plus `e.Message`. It also covers resource loads that fail outside design mode, where the message includes `name`. `CaptureWindow` returns null straight away unless `Logger.cW` is true and the icon handle is non-zero. Other files in the project are moving to `EndianConverter.Log` and `EndianConverter.IsWindows`, for example the disk list view model and the new disk scanning code. This file would then be the odd one out, still using the old spelling through a different type name. Whether `Logger` is an alias for the same class or a separate class with the same members is unclear to me, so that needs a look before I remove anything.

I want to call the renamed members directly rather than keep `Logger.D` and `Logger.cW` as forwarding shims. Shims would keep two names for one thing, and that is the confusion I am trying to remove. Each call site is a one-for-one substitution. The arguments and string concatenations stay exactly as they are, so the logged text does not change. The designer check in the resource loader must still come before the log call, so a failed load in design mode stays silent. The early returns of null and the `return;` after the typeface check must stay where they are.

Any remaining references to the old names elsewhere in the project have to be updated too, or the build breaks. The compiler will find them. For tests, I want to confirm three things. `CaptureWindow` still returns null when not on Windows or when given `IntPtr.Zero`. A font that fails to parse still leaves `img` unchanged. A resource load that fails outside design mode still logs the message and returns null.